When a quick match Play request fails, the rivals clash (versus) animation stays on screen and the map's background music stays paused. The player is stuck behind a stale overlay with only a toast for the error. A failed match request should take the clash down and bring the map back. Tests should cover this path.

Today the failure branch in QuickMatchController only shows the "Something went wrong, please check your Internet connection" toast. The clash copy opened by openRivalsClash is cleaned up only when MatchScene loads, or when the next clash opens and replaces it. So after a 404 the animation sits over the page, and the background_sound_source paused for it is never resumed. The same holds for the failure branch in GameManager's own match request. I want GameManager to expose a way to destroy rivals_clash_instance and call it from both error paths, and unpause the OrthoMapController sound in the quick match path. Waiting for the next clash to clean up is not enough, because the player may never press Play again. The openRivalsClash doc comment needs to describe the new lifetime. While I'm in here, two other error handlers read response.message from a body that may not parse. They also call stopLoader only after that read, so a bad body can leave the loader up. I'll stop the loader first and fall back to the generic text when parsing gives null.

The existing quick match test only waits for the toast. It should instead step one frame and assert that a clash is shown. Then it should wait until the server has seen the PUT matches/createQuickMatch/bot1 request, wait for the clash to be gone, and only then check the toast text. The follow-up successful Play after the reply is set then starts from a clean state.